Migrating a legacy flat install into the new install directory loses user state. Today only the protected directories and settings.json are carried over before the legacy folder is deleted. Saves, RetroAchievements dats, config history and the library database and manifest files are left behind and then deleted with it. After the migration, everything the pre-upgrade backup keeps should be present in the target, and files already at the target should still win. Two smaller issues should also be fixed. The "running in target dir" check matches sibling folders that share the prefix, and the install timestamp depends on the current culture.

MigrateLegacyInstallAsync copies each entry of ProtectedTopDirectories from the legacy folder into the target. It then copies settings.json only when the target lacks one, and after that it deletes the legacy folder. Anything outside that set is lost once the delete succeeds. The user-state folders the pre-upgrade backup already treats as valuable (saves, dats_ra, config_history) are in that lost set, and so are the library database files next to settings.json: shadowlibrary.db, its -wal sidecar and the two ShadowLibrary.manifest files. Because the legacy directory is removed, the user has no way to recover them.

I don't want to add these names to ProtectedTopDirectories itself. That list probably drives other behaviour, such as what an update or uninstall preserves, and widening it here could change those paths. Instead I concatenate the three user-state folders onto it only for the migration loop. For files, I turn the single settings.json branch into a loop over settings.json plus the database and manifest files. It keeps the same rule: copy only when the source exists and the target doesn't, so existing target state wins. Each copied file still counts toward migratedCount. I keep the -wal file with the db, because copying the db without its write-ahead log could lose recent writes. I don't add a -shm file, since it is rebuilt when the database opens.

Two unrelated issues in the same class need fixing too. The running-process check uses path.StartsWith(Path.GetFullPath(targetDir)). A process running from a sibling such as "D:\Programs\AppOld" then matches a target of "D:\Programs\App". I trim any trailing separator and append exactly one, so only paths actually inside the directory match. The manifest's InstalledAtUtc is formatted with a literal pattern, but ":" and "/"-style separators are culture-sensitive. I pass CultureInfo.InvariantCulture so the stored value is stable no matter the machine locale.

For edge cases: a legacy folder missing some of the new items should just skip them, which the existing Directory.Exists and File.Exists guards already handle. If a user-state folder already exists at the target, the directory copy behaves however it does for protected dirs today, so I keep that existing behaviour. A trailing separator on targetDir must not produce a double separator, which is why I use TrimEnd.

A test should set up a legacy folder containing settings.json, shadowlibrary.db, a file under data, a file under saves and a file under config_history. It should run the migration with opt-in confirmed, then assert that the result succeeds, that the legacy folder is gone, and that every file exists at the target with its original contents.